The bridge's own host name is written out twice: once in the constant for the bridge address and again in a separate constant whose name, `Other`, says nothing about what it holds. Inside the request handler, the flag that says whether a request targets that host is called `apart`, which is just as unclear. If someone changes the host in one place and not the other, the address the page calls and the host the bridge answers for will silently disagree. The host name should be written once, and these names should plainly say "the bridge's own host", with no change in behaviour.

Today `NetBridge.Address` is a string literal that embeds the host and then appends `Path`. The same host is stored again in `Other`. Several places use `Other`: both `AddWebResourceRequestedFilter` calls, in the branch that passes source kinds and in the fallback without them. `Answer` also uses it, comparing `incoming.Host` against it to set `apart`. That flag decides whether a request passes the early return, whether the CORS header block (allowed origin, exposed X-MP headers, Vary) is built, and whether an OPTIONS request gets the 204 preflight answer. Nothing enforces that the literal in `Address` matches `Other`, and neither name tells a reader that this is the host the bridge itself serves.

I will rename `Other` to `OwnHost`, which matches its doc comment. I will build `Address` from `"http://" + OwnHost + Path` so the host exists in one place. Concatenating const strings in C# produces a compile-time constant, so `Address` can stay `const`; I don't need `static readonly`. The order of declaration doesn't matter for consts, so `Address` can keep referring to `OwnHost` even though it is declared above it. In `Answer`, `apart` becomes `ownHost` in all three places it is used. I will leave the logic alone: the host comparison stays `OrdinalIgnoreCase`, the path check for the page's own host still requires `AbsolutePath == Path`, and the CORS strings are unchanged.

`Other` is `internal`, so other code in the assembly may refer to `NetBridge.Other`. The compiler will flag any such use after the rename, and each one needs to move to the new name. Any script or page code that hard-codes the bridge address should probably also be checked against `Address`, though I won't change its value. Any log text or comments that mention the old names should follow the rename.

A test should confirm that `Address` still equals the same scheme, host and path string it held before. It should also show that a request to the bridge's own host still gets the CORS headers, that an OPTIONS request to that host still gets a 204, and that a request to the page's host on a path other than `Path` is still ignored. These checks show the rename changed nothing the page can observe.